After the central office approves a device, it should fetch its playlist on the very next server round. Today it often waits for the regular sync interval instead. This happens whenever the on-screen status no longer shows the "waiting for approval" text, for example after a failed round has published an error in its place. Separately, when the server answers 401 and the device tries to drop its registration and re-register, a failure during that recovery is not handled like other round failures. The error escapes and is never logged. Both paths should be reliable.

In the server round, `CycleAsync` runs inside a try block that has three sibling catches: cancellation, a filtered `HttpRequestException` for 401 while a `DeviceToken` exists, and a general `Exception` that logs to `_paths.AppendLog`. The 401 handler calls `ChangeSettingsAsync` to clear `DeviceId`, `DeviceToken` and `BranchId`, then publishes a message and calls `Wake()`. Sibling catch clauses do not cover each other. So if clearing the settings throws, or the save is cancelled, that exception leaves the round completely and skips the logging handler. I will nest a try around `CycleAsync` and handle the 401 recovery there. Whatever the recovery throws then reaches the outer cancellation and general catches, and the round is treated like any other failed round.

The second issue is the immediate sync after approval. Today the code decides this with `_message.Contains(PendingApprovalMessage)`, which uses the last published status text as state. Any `Publish` between the last pending heartbeat and the first approved one overwrites that text. The general failure handler probably publishes an error, and the 401 path publishes its own message. Either way the device then waits until `_nextSyncAt`. I would rather record this as real state. While the heartbeat says pending, or has no `BranchId`, I set `_nextSyncAt = 0`. `Environment.TickCount64 >= 0` then holds on the first approved round, and that round syncs. This also holds when the branch first reports inactive and is activated later, because `_nextSyncAt` stays 0 until a sync runs. That sync probably resets it, which needs a quick check in `SyncAsync`. With the check gone, the constant has no other use, so I inline the text back into the pending message.

A test should run a pending heartbeat, then a failing round, then an approved heartbeat, and expect `SyncAsync` to run at once. A second test should return 401 while the settings save throws, and expect the error to be logged instead of escaping the round.